The test comments open with tracker labels such as "Issue 3:", "Issue 8:", "Issue 10:" or "Job 17 (story):". These numbers mean nothing to someone reading the test. Each comment should state only the behaviour it checks, so it stays clear without any outside list.

In SceneChangeTests, two comments carry an issue number in front of the behaviour they describe. One is above SceneChange_NewControllerCurrentOldDisabled. The other is above Fade_FirstCallbackOnBlackBeforeLoadSecondOnClear. The sentences after the label already say what the tests pin down. The scene change disables the current scene and makes the new controller current. The fade's first callback runs on black before the load, and its second runs once the screen is clear, 0.3 s later. The prefix only ties each test to a numbering that readers cannot look up. I drop it and capitalise the first word that is left.

The same labels appear in the panel stack, story and sign-in test comments, so I clean those in the same pass. The story comment keeps "Story:" as a plain subject. Nothing changes in the test bodies or assertions, so the tests should behave exactly as before. I still need to search the other test files for leftover "Issue"/"Job" prefixes.